After defeating 杜洵 in MainStory004, the reward menu offers "毒袖箭×2", but choosing it puts 毒袖针 into the pack. The option label should name the item the player actually receives, so the reward screen stops misleading players.

In the 单_杜洵 branch, awardLayout.ShowSelect presents four options, and the player picks two. The callback's case 3 calls mPack.AddItems("毒袖针", 2), while the label at index 3 says "毒袖箭×2". A comment even flags this mismatch. The item granted is the intended one. Only the display string is wrong. So I'll change the label to "毒袖针×2" rather than switch the granted item to 毒袖箭, which would probably require that item to exist in the item data and would change balance. The mismatch comment goes too, since it no longer applies.

The index order and the other three options stay the same. The count of 2 in the label already matches the AddItems call. A similar label/grant mismatch in MainStory008 (刀×1 granting 2) is being fixed alongside this one, which is worth keeping consistent. A check should confirm that picking index 3 adds two 毒袖针 and that the label text matches.